Importing a form definition crashes with a null reference instead of returning a readable error when the export refers to things the target system does not have. This happens when the form's doc type does not exist, or when a property's doc type or doc property cannot be resolved but the property carries validations. Also, a failure while saving a form validation is silently ignored, so the import reports success even though it is incomplete. Imports should either go through with sensible defaults or stop with an error that names the problem.

Right now the form import resolves the form's doc type with GetDocTypeAsync using forminfo.DocTypeUniqueId, and later code reads Doctypeinfo.Result without checking it. For each property, if DocPropertyUniqueId is set, the code calls GetDocPropertiesbyUniqueIdAsync with Docinfo.Result.DocTypeId. The comment there says the doc type "has to resolve", but nothing enforces that. So a missing doc type becomes a NullReferenceException. The validation loop then calls GetValidationAsync with docpropertyinfo.Result.DocPropertyId, which fails the same way whenever the doc property was never looked up or not found.

I handle the two levels differently. A form whose doc type does not exist cannot be imported in any meaningful way. So right after the lookup, if Doctypeinfo.Result is null, I return an error response whose message names forminfo.DocTypeUniqueId as not existing. For a single property, being strict would abort an import over one optional link, which seems too harsh. Instead I only do the doc property lookup when Docinfo.Result is non-null. In the validation loop, if docpropertyinfo.Result is null, I skip the matching lookup and let validationId fall back to 0, so the validation is saved as a new one, not matched to an existing one. That needs a null-conditional on validationinfo, because validationinfo itself may now be null. I still need to confirm that docpropertyinfo is initialised to something non-null before the guarded block. If it can be null when DocPropertyUniqueId is absent, the validation check needs a null-conditional too.

Separately, the result of SaveFormValidationAsync is currently discarded. I capture it, and if its Status is ResponseStatus.Error, I return an error response that carries saveformvalidation.Errors. This matches how other save failures appear to be surfaced. It does mean earlier rows may already be written when the error comes back; whether that is acceptable depends on how the surrounding method handles partial saves, and I am not adding rollback here.

Tests should cover four cases. First, a form with an unknown DocTypeUniqueId returns the error naming it. Second, a property whose doc type is missing but that has validations imports without throwing, and its validations get new ids. Third, a property with a resolved doc property still matches existing validations. Fourth, a forced SaveFormValidationAsync failure turns into an error response.